The Copy method of KnMessageBoxStyle returns a style that keeps only some of the original's settings. Sizing, margins, the image area and the message font fall back to their defaults. A copied message box style should carry over every setting, so that a copy looks exactly like its source.

Copy builds a new KnMessageBoxStyle with an object initializer that assigns only frameStyle, buttonStyle, panelBackColor, panelForeColor and panelBorderColor. The comment even says that every other member keeps its field initializer value. So minWidth, maxWidth, leftMargin, textMargin, imageRectangle and messageFont are silently reset. Anyone who copies a customised style and then shows a message box gets default widths, margins and font. The fix is to assign those six fields in the same initializer and to rewrite the comment to say every field is copied.

Assuming these are all the fields of the class, that covers it. I should check the class for any other members before claiming completeness. frameStyle and buttonStyle are probably reference types, so this is a shallow copy, and whether it shares them with the source is worth a look. messageFont is also shared, and that is probably fine. A test should set non-default values for every field, call Copy, and check that each one matches.